The API controllers that search for medications and clinical codes hold their results in numbered locals such as meds2, entities2, entities3 and entities4. The names say nothing about what each holds, which makes the search code harder to read and review. Each should be named for its contents, with behaviour left as is.

In the medication controller, after the Medid loads, the code adds the clinical code ids to sArgs.ClinicalCodeIds and runs one medicationFinderViewSvc.Search. The result goes into meds2, and the loop stamps CodeFolderName and the folder type onto each entry. Nothing about meds2 tells a reader that these are the medications found through clinical codes, and not the Medid ones. The comments carry that meaning by themselves. The lookup controller has the same issue in its switch: the Laboratory, Immunization and Radiology branches put their results in entities2, entities3 and entities4.

I am only renaming: clinicalCodeMeds, labCodes, immunizationCodes and radiologyCodes. I am not merging branches or extracting a helper. The case branches share the switch block's scope, but the new names differ from one another, so a rename cannot collide with another name or change control flow. The note that a drug can appear twice stays true. No new test is needed. The existing search tests should still pass, and a build will confirm that no reference to an old name is left.